The GearEvent names don't follow any pattern. Some read as past-tense happenings (BridgeLengthChanged, BridgeStruck, IncidentRecorderReleased), some as nouns (ZombieGift, HitConfirmation, EyeSnapshot), and some are written from the player's side (PlayerSmile). This makes the gear event handling hard to scan and extend. Please rename the events to one short, item-first convention across every gear feature. Behaviour and payloads must stay exactly as they are.

In this file the pocket bridge publishes two events. When the holder requests a new whole-meter length that differs from BridgeMeters, it publishes BridgeLengthChanged and later applies it through ApplyGearEvent. When a bridge strikes a player it records that client in Struck and publishes BridgeStruck with a push forward along the span and down. Elsewhere the names drift the same way: SmileHit, PlayerSmile, ZombieStart, ZombieBiteServed, IncidentRecorderArmed, EyeSnapshot, EyeExpired. I want every name to lead with the item and then a short state or action word. The bridge ones become BridgeLength and BridgeCrush. Others become SmileLand, SmileActive, ZombieActive, ZombieBites, ZombieGive, RecorderArmed, RecorderCleared, RecorderSignal, EyeActive, EyeHit and EyeEnd.

A rename-only change is the lowest-risk path. I keep every argument at the same position, so meters stays the int slot and the crush force stays the vector. Whatever consumes these events probably switches on the enum, so the GearEvent declaration and every handler case also need renaming, in files not covered here. The eye file also moves to position:/vector: named arguments, compares GearFor against Gear.None, and passes null as a new second argument to IsImpactCollider. Those signatures have to match wherever they are declared. One thing still needs checking: if events travel as numeric values, the declaration order must not shift. A test should round-trip each renamed event and confirm that a bridge length change and a bridge strike still apply exactly as before.